The wing test stops at checking that the wing activates at level 1. It never checks that the wing page stays usable once activation is done, or that an upgrade can follow. We want coverage of going back to the wing page after activation and upgrading there, so that breakage in that flow gets caught.

Right now WingTests clicks ActiveWingBtn in the bag and waits for refWingData.isActivate and for item 12008 to drop to 10. It then asserts cfg.level is 1 and goes straight on to DressButton and the super wing. Nothing covers what happens on the wing page after activation. The worry is that the activation's count-down row could tear down or block the page, when it should only hide its own row. I'll reopen the page through the bag's WingBtn, click m_wing_upgradeBtn, and pause briefly after each click. Then I'll read m_upgrade_explain and expect "9 more blessing to the next level".

That label is one assert, but it proves three things: the page is still up, the upgrade button responded, and the blessing count moved by one. Polling isActivate again wouldn't show that the UI survived. The Maya test gets the same check, that its screen stays up to offer the roll again. The later steps beginning with DressButton remain as they are.